The login tests only check the rejections: a wrong password, and a missing licence on a database that has none. Nothing confirms that the Admin user created by the database script can log in to a fresh database with an empty password. A regression there would lock administrators out of new installations, so it needs a test that catches it.

`LoginTests` runs against the `DatabaseLogin` fixture, which holds one user and its company. The existing facts call `ClsSecurity.ValidaLoginBusinessFile`. They check that a wrong password yields "Combinazione Utente/Password Errata" with no mention of licence. They also check that the right password is then refused for the missing licence. That refusal is expected here, so `ValidaLoginBusinessFile` cannot show whether the script's Admin actually logs in. The Admin's empty password is never exercised at all.

I call `ClsSecurity.ImpostaDatiLogin` directly. It is the step after the licence that sets up the login data, and it does not check modules. I pass "Admin", an empty password, `DatabaseLogin.Ditta`, and the remaining flags `true`, `false` and `enumTipoProvenienzaLog.INTERFACCIA`. I still need to confirm in its signature what the two booleans mean. The test asserts that the call returns true and uses `ClsGestioneMessaggi.GettMessaggiArray(true)` as the failure message, so a failure shows the reason. I deliberately leave `cambioPassword` unasserted, because whether an empty password forces a change is a separate concern. I also extend the class summary to describe the new case.